The offline energy restore code stores a count of energy units in a variable named as if it held seconds. This misleads readers and makes the log line and the RestoreEnergy call look like they pass a duration. Name it for what it holds, with no change in behaviour.

Right now the restore step divides the elapsed time in seconds by UserStorage.EnergyRestoreSeconds and truncates the result to an int. That number is whole restore periods, which means units of energy, as the comment above it says. It is still called secondsForRestore. The value is then checked with <= 0 for the early return, written to the "Restored energy" debug log, and passed to UserStorage.Instance.RestoreEnergy. The name clashes with all three uses, and someone could "fix" the value by converting it to seconds. I'll rename it energyForRestore to match the log text and the method it feeds.

This is only a rename, so the arithmetic, the <= 0 guard, and the dropped leftover time all stay the same. Because the variable is local, no other code needs to change. The same naming cleanup is happening in the star-threshold and timer UI code. A test should check that the restored amount still equals the elapsed seconds divided by the restore period, truncated: 2000 s at 900 s per unit gives 2.